The XML save/load calls on TinyXmlReader and TinyXmlWriter use cryptic method names (wl and wq). That makes every serializer hard to read and review. The calls should read plainly as reading and writing a named value. The saved data format must not change.

Right now this score store's load method reads "ScoreCount" with reader.wl and then loops over "ScoreData"+i elements, reading "Key" the same way before handing off to ScoreData.Load. Its save method uses writer.wq for the same keys. The names wl and wq say nothing about what they do. The same pattern runs through AchievementManager, ScoreData, the profile serializer and the face-record code. I'm giving the methods descriptive names, Read and Write, and keeping their signatures, the out parameters and the bool return of Read. Wrapping them in helpers instead would leave the opaque names in place underneath, so a direct rename it is.

This has to be a pure rename. Key strings, element names and the order of calls stay identical, so existing save files still load. Every call site across the project has to move together, including files I'm not touching by hand, or the build breaks. A useful test writes a score set, reads it back and compares the results. Ideally it also loads a file saved before the rename.